The ribbon tests for the company document and the foreign document are flaky. They check which buttons are visible (save, comments, profile, submit) right after a document comes to the front. The ribbon notes the document and sets its buttons on its own thread, so these checks can run too early and fail at random. They should be reliable without slowing every run.

Right now the company-document test asserts at once that btnSave, btnCommentsHome and btnProfile are shown. The foreign-document test asserts at once that none of them are. The ribbon records the active document first and only then updates the buttons, and it does that on its own thread. So the assertion races that update. It can see the previous document's state. A fixed sleep would just pick a guess and cost time on every run. Instead I'll use WaitFor with the same conditions and a label that says what was being waited for. It polls until the condition holds or gives up with that message.

I only poll on the first check after the document comes forward. That check shows the ribbon has settled, so the checks after it can stay as direct asserts. That covers btnSubmit staying hidden, btnTabSubmit showing, and the links menus staying hidden. The foreign condition waits for all three buttons to be gone, not for any one of them. The tests should still fail if the buttons never reach the expected state, only later.